When Form14 reads the points from Form1's DataGridView1, the empty new-entry row at the bottom of the grid gets included. That adds a blank or bogus trailing entry to the coordinate and label lists. Only the rows the user actually filled in should be read.

Two loops in Form14 walk Form1.DataGridView1 from index 0 to Rows.Count - 1. One fills the ltx/lty/ltz coordinate lists and the other fills xllist/yllist with cell values. Rows.Count includes the placeholder row that the grid keeps at the end when adding rows is allowed. Its cells hold Nothing, so the loop either adds an empty entry or hits an exception. The Try around the body probably hides that exception. Either way the lists can end up a different length from the real data, or with a stray last value.

I'd rather check IsNewRow and leave the loop than subtract one from the bound. Subtracting one would drop a real row whenever AllowUserToAddRows is off. The placeholder is always last, so leaving the loop at that point is enough. Other loops over this grid may need the same guard; I still need to look. A test should fill two rows and confirm each list ends up with exactly two entries.